The IO device factory fails when it creates, clones or changes a drive without being given a message box. It throws "An ICAMessageBox must be provided to the device factory", even though Create(protocol) and Create(protocol, monitor) pass null for it themselves. Callers that have no UI should be able to use these paths, and the managers should still never receive a null message box.

Right now the shared setup in the factory checks Database, CurrentZone and Logger. It then throws InvalidOperationException when messages is null. The overloads without a message box pass null, so they can never succeed, and the comment above the check admits this. I want to replace the throw with a ConsoleMessageBox when messages is null. That keeps the guarantee that managers never get null, and it avoids touching every caller. Making the overloads require a message box would break callers without a UI. Passing null through would push null checks into every manager. The substitution stays inside the validation region, before the cache is touched, so the comment about early checks loses its mention of the message box.

The test should set up an IODeviceFactory from the catalog without any message box. It creates an SX-D40P7-EF over EtherCat_Tcp_MPI and sets A020-A to 50. Then it asserts that both Clone and Change keep that value. I pick a drive no other test creates so that, under Mono, the factory probably doesn't reuse rules that DeviceFactory loaded from bytes without a file path.